In the bird's fly-home movement, the local variable named `destination` actually holds a relative offset to the house, not a target point. The name is misleading to anyone reading the tween call. It should be renamed so that it says what it holds, with behaviour unchanged.

Today the Bird code subtracts its position from `housePosition` into a Vector2 called `destination`. It normalises that vector, scales it by `Vector2.Distance` and hands it to `DOBlendableMoveBy`, which treats its argument as a relative move. So the value is an offset, and calling it `destination` suggests an absolute target. A reader could easily swap in `DOMove` or pass `housePosition` and think nothing has changed. The name `moveOffset` matches what DOBlendableMoveBy expects. It also matches the name I'm giving the equivalent variable in Arrow's `MoveArrow`, where the same normalise-then-scale pattern is used.

I'm keeping the normalise-and-multiply steps rather than collapsing them into the raw difference. The comment already notes they are equivalent apart from dropping z, and this is meant to be a pure rename. Nothing outside the method refers to the local, so no other code needs updating. Behaviour should be identical: the bird still moves by the same 2D offset over 2 seconds.